The comments in the time interpolation component name the wrong time kinds: "Time", "Date" and "DateTime" instead of the enum's Mixed, PureTime and PureDate. They should name the real `GH_TimeKind` values, so readers are not misled about which pairs error or shift.

The code gets `timeKind` from `GH_Convert.GetTimeKind(dateA, dateB)` and switches on it. Later it checks `timeKind == GH_TimeKind.PureTime` to pass the result through `CreatePureTime`. The comment above that check says "For the Date kind", which contradicts the enum value right below it. The comment above the switch names "Time", "Date" and "DateTime" kinds. These labels do not match the `GH_TimeKind` names this code uses. They look like leftovers from an older naming scheme. Someone reading them could easily map the error case or the tick shifts to the wrong kind.

My fix is to rename the kinds in both comments and leave the logic alone. The switch comment becomes Mixed stops with an error, PureTime shifts by 2, and PureDate shifts by 1. The later comment becomes "For the PureTime kind". Before I commit to those pairings, I check them against the case labels in the switch body so the comment describes what each case really does. Only comments change, so behaviour is the same and no new test is needed.